The response status indicator has several names for the same outcome. Success is written as Successful in some places, Okay in others and Success in yet others. Failure and "patient not found" have the same problem. Code that produces a status with one name and checks it with another is easy to get wrong, and readers cannot tell whether the names mean different things. The PCEHR view methods, the consent and disclosure code, the HPI-I validation and the HL7 handling should all use one name for each outcome, and the comments that mention these statuses should match.

In this class, the generic view and the typed views (pathology, diagnostic imaging and health record overview) all check `HipsResponse.Status == HipsResponseIndicator.Successful` before they read `response.view.data`. The CDA extraction resets the response to `new HipsResponse(HipsResponseIndicator.Successful, null)` before it calls ValidateDemographics. Code elsewhere, such as the remove-queue logic, already compares against `HipsResponseIndicator.Success`. The HPI-I validator sets `Okay`, and the HL7 code checks for `Failure`. I still need to check whether these names share an underlying value in the enum. If they do not, a method that returns Success would fail a Successful check, and the view data would never be read. Either way, several spellings of one outcome is the root of the confusion.

I am picking `Success` as the one name because it is already in use and it matches `FaultAction.Success` in the fault mapping. I could keep the old names as aliases, or mark them obsolete and map between them. That would leave two ways to write the same check, which is the thing I am trying to remove. So I am renaming each use directly: Successful and Okay become Success, Failure becomes Fail, and PatientNotInDatabase becomes PatientNotFound. I am also updating the comments that name the status, for example the one in GetView that says the data is valid only on Success. The logic must not change. The diagnostic imaging view still replaces the response with a fresh success that has no message, and it still drops the detail carried from the generic view. The pathology and overview views still keep the original response. Failure statuses from GetGenericView still pass through untouched.

The same rename goes through the consent and disclosure recording code, the HPI-I batch and single-query validation, the fault-action mapping, the HL7 patient-master lookup and the PCEHR remove-queue code. After that, the old enum members can be dropped. Any place the enum is serialized or exposed in a service contract probably needs a check, because renaming members can change the wire names that clients see.

Tests should confirm a few things. A successful generic view produces Success and fills in the typed data. A failing status comes back unchanged with no unpacking. The diagnostic imaging view returns Success with a null message. The CDA extraction sets Success before ValidateDemographics runs. The consent paths still accept PatientAliasNotFound and NPAIdentifiersAreUsed.